The viewer tests and the viewer's own status text disagree about which beta objects count as active. The tests look only at an object's own active flag, while the viewer's on-screen report counts a beta only when it is active in the hierarchy, which is what the engine actually shows. A beta under a hidden parent would pass the tests but not appear on screen. The tests should check betas the same way the viewer reports them. The tests should also reuse the viewer's lookup of scene objects by name instead of keeping their own copy.

Right now the test class has its own private `named` helper, which is a copy of the private one in `Viewer`. The beta checks repeat the query `GameObject.all` with `g.name.StartsWith("Beta") && g.activeSelf` three or four times, in slightly different forms: `Count`, `Where`/`Select`, and `DoesNotContain`. Meanwhile `Viewer`'s status text builds its "active betas" line with `activeInHierarchy`. So there are two definitions of "active beta", and the test one is weaker. It would accept a beta whose parent is switched off, which the engine would never render or update.

I want a single definition, and it belongs in `Viewer`. I'll make `named` public there and document that it finds any object, active or not. That matters because `betaAnimationStepsAndWraps` fetches "Beta Platoon" before "Show beta" is clicked. I'll add a public `activeBetas` returning the names, using `activeInHierarchy`, and have the status text call it too. In the tests, the count check becomes `activeBetas().Count()`, the single-name check compares against `activeBetas()` directly, and the two `DoesNotContain` checks become `Assert.Empty`. This does tighten the assertions from `activeSelf` to `activeInHierarchy`. If a beta ever sits under an inactive parent, the results could change, so the scene setup still needs a look. It probably doesn't happen today.

While I'm in `Viewer`, the same "send to every active object" loop appears three times, covering Awake, Start, Update and OnGUI. I'll fold it into one `send` helper. It keeps the `ToList()` snapshot and the `activeInHierarchy` filter, and it keeps the order: all Awake calls, then all Start calls. The tests need no new cases. They should go on pinning the three-betas count, the lone "Beta Platoon", and the empty set after switching problems.